Boolean calls such as SetVisible(visible: true), ShowTipsInfo(..., lowLeft: false) and Unload(..., unloadRes: false) use named arguments in some UI screens but not others. We want plain positional calls everywhere, with no change in behaviour, so call sites read the same across the UI code.

Right now CumulateResourceUI passes lowLeft: false to AccessoriesTipsUI.ShowTipsInfo and visible: true or visible: false to SetVisible in OpenUI and in the close delegate. ExpendTaskUI, the story state code and its AssetManager.Unload call use the same named form. Newer screens like DockBuildUI and DormitorySceneController already call SetVisible positionally, with SetVisible(true) in DockBuildUI and SetVisible(false) in DormitorySceneController. The aim is probably one consistent style, and call sites that do not depend on parameter names.

The catch is that a named argument binds by name but a positional one binds by place. The bare bool has to land on the same parameter. SetVisible takes it as its only argument, so that case is simple. For ShowTipsInfo I still need to check that lowLeft really is the fourth parameter, with no optional parameter before it that the name was skipping over. The same check applies to unloadRes as Unload's second parameter. I'm not adding a wrapper or overload, because the existing signatures already fit. A quick check should confirm that the tips still open at the same offset, not flipped to the low-left layout, and that opening and closing the screens still shows, hides and reparents them as before.